The status effect enum in the protocol now uses new upper-case names: MOVEMENT_SPEED, STRENGTH, REGENERATION, INVISIBILITY, INSTANT_HEALTH, INSTANT_DAMAGE, and so on. The mob code that gives a random infinite buff still uses the old names, so it no longer builds. It needs to use the new names so mobs keep getting their random swiftness, strength, regeneration or invisibility effect as before.

When a mob has no infinity processors, it has a one-in-ten chance (Random.Next(0, 10) == 0) to get a random buff. It then draws an index from Random.Next(0, 5). An index of 0 or 1 gives swiftness, 2 gives strength, 3 gives regeneration, and anything else gives invisibility. Each branch looks up the processor by passing a pStatusEffectType value through ToString() as the key. Today it uses Swiftness, Strength, Regeneration and Invisibility, and those members are gone from the regenerated enum. I only rename them to MOVEMENT_SPEED, STRENGTH, REGENERATION and INVISIBILITY. The chances and branch order stay the same. Swiftness maps to MOVEMENT_SPEED, not SPEED, to match what InfinitySwiftnessStatusEffect now returns as its EffectType.

The lookup key is a string, so the compiler will not catch a key that points at the wrong effect. If the registry keys processors by EffectType.ToString(), then my names and the EffectType overrides must agree. I still need to check how InfinityStatusEffects registers its processors. The other renames (INSTANT_DAMAGE, DROWN, the invisibility check in the entity base) belong to the same sweep. A useful test would create a mob, force each index, and assert that GetProcessor returns a non-null processor of the expected type.